Column visibility in the grid and print-column code is tested against the bare literal 1 in Flag. Readers cannot tell which bit means "visible", and the same test is repeated in several places. The visibility test should read by name and agree everywhere it is made.

In the print-column setup, when DruckWidth is negative, the checkbox state comes from (sp.Flag & 1) == 1. The same test appears where bChecked is computed. Another file decides whether a GridColumn is shown with (gc.Flag & 1) == 1. All of these rely on bit 1 meaning "visible", but nothing at the call sites says so. I want to replace the literal with the named ColumnFlags.VISIBLE and compare against that same name. Keeping the mask-and-compare shape means each line says which bit it checks and still behaves the same, as long as VISIBLE equals 1. I still need to confirm that ColumnFlags.VISIBLE has value 1 and that its type works with Flag in a bitwise AND and equality, without casts that would change the result.

The positive and zero DruckWidth branches stay as they are. The grid-side test in the other file has to use the same name, or the two places could drift apart. A test should build columns with Flag values that have the low bit set and clear, alongside other bits, and with DruckWidth below zero. It should assert that checked and shown states are exactly what the literal test gave.